The ribbon test checks that every button points to a real, concrete command class. It never checks the other direction, so a command class that no button calls can sit in the add-in unnoticed. A new three-point section box command is being added. The test should fail whenever any command class in the add-in is missing from the ribbon, so that none is quietly left out.

Right now the test reads the panels on the tab and asserts that there are 11 of them. For each push button it resolves ClassName in the CloudWorxApplication assembly and asserts that the type exists, implements IExternalCommand, and is not abstract. That only proves the buttons are valid. A command class with no button, such as the new SectionBox3Points, would pass. So while I walk the buttons I'll collect each ClassName in a set. Then I'll enumerate the assembly's types and assert that the list of concrete IExternalCommand types missing from the set is empty. Comparing against FullName works because ClassName is already resolved with GetType, so it must be a full name.

The catch is that GetTypes throws ReflectionTypeLoadException under Mono when some types mention WPF. I'll catch it and use the non-null entries of e.Types. That is only sound if no command class is among the types that fail to load, so I'll state that assumption in a comment. Asserting an empty list of names, rather than a count, makes a failure name the orphaned commands. The new command also needs its button wired in another file, probably in one of the existing panels, since the panel count stays at 11.